The secure message body screen no longer fits the reorganized constants and analytics API, and it calls an error handler that does not exist. The cancel event must be filed under the secure message category, with the message type as a label. The success screen view must report the Message Center content grouping. If a send fails unexpectedly, the member should see an alert with a general problem title and the error text, and the typed message must stay. Message text also needs to drop blank lines and a single quote at the very start or end.

Today the message body view model still uses the old analytics vocabulary. On a failed send it builds a dictionary keyed by AnalyticsKeys.Category and calls SendEvent with a local AnalyticsCategory and AnalyticsActions.Cancel through a properties argument. On success it calls SendScreenName with only the screen name. The catch block calls SetException, but nothing in this class defines it, so an unexpected failure has no path to the member. The usings also point at the old analytics models namespace and at FormStrings without its namespace. The project has moved its constants under Core.Constants; the login PIN code, for example, now reads Constants.SecurityKeys and Constants.AnalyticsKeys. This file has to follow that move.

For the cancel event I am using AnalyticsKeys.SecureMessageCategory and AnalyticsKeys.CancelLabel, passing the message type under AnalyticsKeys.MessageTypeLabel through parametersOverride. That matches what the analytics service probably expects now, and it keeps the event under a shared key rather than a string owned by this class. The success screen passes AnalyticsKeys.MessageCenterContentGrouping so it reports with the rest of Message Center. I am qualifying the static FormStrings import and adding an alias for the ComposeMessage models namespace, probably to avoid a name clash. Whether that clash is real still needs a look when I compile.

For SetException I prefer a small private method over inlining the alert in the catch. It shows Alert with the localized Strings.GeneralErrorProblemTitle and error.Message. It does not navigate away, which matches the existing comment that a failure leaves the member on this screen with the text intact.

The two text helpers go in the static class that already builds the footer. I am making them internal static so other code and tests can probably reach them. ConvertMultipleNewLinesToSingle uses one regex over runs of \r\n, \r or \n. A mixed run or a blank line of any style collapses to a single \n, and the output line endings become \n throughout. RemoveSingleQuoteIfFirstLastCharacter trims at most one leading and one trailing quote and leaves inner apostrophes, so "it's" stays as it is. A lone "'" becomes empty, since the second check then sees an empty string. Tests should pin these cases: "a\r\n\r\nb" gives "a\nb", "'hi'" gives "hi", "it's" is unchanged, and "'" gives "". Tests should also confirm that the cancel event uses the new category, label and parameter key.